When the player boosts the ship with too few rubies, the ship still arrives. Boosting should work only when the player can pay the ruby price. Otherwise it should open the bank and leave the ship away, so players can't skip the wait for free.

The boost button is built by UIItemsBuyButton. Its click listener grants the item and calls refresh before it checks the ruby balance. So when rubies are short, the boost still takes effect, and the missing-rubies path only opens afterwards. The listener is also added each time the button is set up and never cleared. That probably stacks handlers across setups. I'm moving the grant and the refresh inside the branch that has already confirmed and removed the rubies. I'm also clearing the listeners before adding the new one. The shortfall path stays as it is, and it is expected to open the bank.

In the trade test, I drop the player from 20 rubies to 10 before the boost, which is below the 12 that six hours cost. The test then checks that UIBank is open and that the ship is still AWAY. After that I restore the rubies, reopen the wharf and boost again. The existing checks still hold: 8 rubies left and the ship in STOP. That doesn't show that a second setup of the button doesn't charge twice.